Frames are opened and closed by id through GUIFrameMgr, but call sites pick those ids from several different enums. Some use GUIMgr.FrameType values like eGoToEvaluate and eBattleFrame, while others use a separate FrameType enum, sometimes cast to ulong. This file still uses the old GUIMgr.FrameType ids for the go-to-evaluate prompt and the battle frame. All frame activation and deactivation should draw from one common set of frame ids. That keeps ids from drifting apart and avoids opening or closing the wrong frame.

In this file the evaluate prompt is activated in two places: when the rune flow sets isBreakRune and when the battle-out flow sets isBreakBattleOut. It is deactivated in the cleanup path that resets both flags. All three calls pass (int)GUIMgr.FrameType.eGoToEvaluate. The battle-exit path then deactivates (int)GUIMgr.FrameType.eBattleFrame before it checks whether the active state is Battle3DState. The same switch is going on across the other UI frames, gem, friends, fund, glyph, bistro and reward, which are moving to the GameFrameID enum. So here I map eGoToEvaluate to GameFrameID.GoToEvaluateGUIFrame and eBattleFrame to GameFrameID.BattleFrame. I keep the int cast because the GUIFrameMgr Active/DeActive calls here already take it.

The part to watch is that each GameFrameID value has to name the same frame that the old value did. I should check that those frames are registered under these ids, since a mismatch would quietly open or close nothing. The control flow stays as it is: the flags, the early return and the Battle3DState check are unchanged. A test should activate the evaluate prompt from both the rune flow and the battle-out flow, close it through the cleanup path, and confirm that leaving battle still closes the battle frame.